Calls to the REST logging service pass the requester kind as a bare number: 1 for an incoming client call, 2 for an outgoing acquirer call. Some callers even write it as (byte)1. Anyone reading the PicPay service or the controllers has to know what the numbers mean, and nothing stops a caller from passing a wrong value. The requester kind should be written by name at every call site, with the logged behaviour left as it is.

In the PicPay service, the payment request and the cancellation request each open a log entry before the outgoing POST. The call is `saveLog(logObject, 2, 0, parentId)`, where parentId is `transactionRequest.ApcId` for the payment and `appLogId` for the cancellation. After the acquirer answers, the code closes the entry with `updLog(..., 2, idApp_Log, 0)`. The controllers do the same thing with 1. The literal 2 means "acquirer" and 1 means "applicant", but nothing in the signature says so. Callers are also inconsistent: some pass a plain `1`, others `(byte)1`.

I'm giving `RestLogs` a nested `RequirerType` enum with `Applicant` and `Acquirer` members. `saveLog` and `updLog` will take that enum instead of the numeric parameter. A set of named constants would also work, but the parameter would still accept any number. The enum makes the compiler check every caller and removes the casts. Its underlying values need to stay 1 and 2, and probably its underlying type needs to match whatever the logging code stores now, so the persisted rows don't change. I still need to check how `RestLogs` writes that value to the database.

Changing the signature means every caller has to change at the same time. That covers this PicPay service, the Mercado Pago and PicPay controllers, the credit payment and cancellation controller, and any other callers the build reports. While I'm in those methods I'll rename the unclear locals (`objektId`, `teste`, `businessId`) to clearer names. A test should confirm that a log saved with `Acquirer` stores the same requester code that `2` stored before, and `Applicant` the same as `1`. The parent-id and consumer-id arguments should pass through unchanged.